Operators need to search the list of order-filter rules by text, so that a rule can be found when its country, store code, order mark or appointed logistics contains the typed words. The match should ignore case, and a blank search should show every rule. Today there is no way to narrow the list, so long rule lists are hard to work through.

The rule class holds four StringFilterRule properties (Country, StoreCode, OrderMark, AppointedLogistics), each with an Items collection of strings. The class already decides whether an order fits the rule, but it cannot say whether the rule itself relates to a search term. I am adding a method on the entity, so any list or UI caller gets the same matching logic instead of writing its own. The method gathers the four filters, skips any that are null or have null Items, flattens their items, and checks for a case-insensitive substring hit on the trimmed search text. The new using for JSON.GTA.Entity is probably needed to resolve StringFilterRule or a related type. The callers that perform the search still need a look.

Edge cases are null, empty or whitespace-only search text, which returns true, plus null filters, null Items and null entries. A test should pin down each of these, along with case-insensitive hits, matches in the middle of a string, matches through each of the four properties, and no match when no item contains the text.